The blood pressure history grid (dataGridView2) shows columns the user does not care about and buries the useful ones. Today it has two placeholder columns headed "HBP7T" and "HBP8T" bound to HBP7 and HBP8, and the diastolic column sits before them while the entry time is last. The grid should read naturally: systolic, then diastolic, then entry time. It should also carry the user code and a remarks column as hidden columns, so code can still read them per row without showing them to the user. The placeholder columns should go.

Right now dataGridView2's column list is Column10, Column5, Column6 (sbp, "收缩压"), Column13 (dbp, "舒张压"), Column7 (HBP7, header "HBP7T"), Column8 (HBP8, header "HBP8T") and Column9 (input_time, "录入时间"). Column7 and Column8 look like leftover placeholders with meaningless headers, and they sit between the pressure values and the entry time, so the grid reads badly.

I don't want to delete fields and add new ones. That would mean touching the field declarations elsewhere in the designer file and any handler that refers to these column names. So I keep the seven existing column objects and reassign their roles. Column7 becomes the diastolic column (dbp, "舒张压"). Column9 stays as the entry time. Column13 becomes a hidden user_code column ("用户编码"). Column8 becomes a hidden "备注" remarks column with no DataPropertyName. The AddRange order changes to Column10, Column5, Column6, Column7, Column9, Column13, Column8, so the visible columns come first and the two hidden ones sit at the end. I also reorder the instantiation lines to match, which keeps the designer file consistent.

Edge cases. Any code that looks up columns by name or index now sees different meanings. For example, something reading Column13 expecting dbp would get user_code, and index-based access shifts too. I still need to search the rest of the project for Column7, Column8, Column13 and the index-based cell reads on dataGridView2. The data source probably has to provide user_code for that hidden column to fill. If it doesn't, the column stays empty, which is harmless because it is hidden. Column8 is unbound, so whatever sets the remarks value has to do it in code. That also needs checking.

A test should bind a sample table with sbp, dbp, input_time and user_code. It should check that the visible headers appear in the order 收缩压, 舒张压, 录入时间 after the first two columns. It should check that no HBP7T or HBP8T header remains. It should also confirm that Column13 holds the row's user_code while both Column13 and Column8 are not visible.